The gain "+N" pop-ups and the friend thumbnail slide in the UI controller are tuned with bare literals: the label pool size, the 0.1-second spacing, the -300 start position and the halving used for centring. Anyone tuning the feel has to hunt through the file to find them. These values should be named in one place so they are easy to find and adjust, with on-screen behaviour unchanged.

Today the tuning values sit as literals where they are used. InitGainLabels is called with 5 during setup. The friend thumbnail's local x is forced to -300f before TweenMaker.InGameRecordInner runs. The gain pop-up gate returns early while gain_label_start_time.AddSeconds(0.1f) is later than DateTime.Now. pos_x is divided by 2f to centre the pop-up on the counter label. None of these has a name, and the throttle and the pool size are tied together by feel, so each should read as a deliberate setting. I give each its own named constant in the class rather than moving them to serialized inspector fields. Inspector fields would let saved scene or prefab values quietly override the code, and the goal here is a pure rename with no change in behaviour.

Because the behaviour must not move, each constant has to keep exactly its current value and a compatible type. The interval stays 0.1, which AddSeconds accepts after widening to double. The divisor stays 2 as a float, so the division is not integer division. The existing comments about x = -300 and the 120-to-60 example must stay true. The declarations need to go somewhere in the class. A check should confirm the pool still holds five labels, pop-ups are still spaced 0.1 s apart in wall-clock time, the thumbnail still starts at -300, and the centring offset is still half the label width.